The shared enums for functional modes and password reset methods now follow one consistent PascalCase naming scheme, but this admin page still refers to the old names for the self-service mode and for the SMS and email-verification reset methods. The page no longer builds. It should compile against the current enum names and behave exactly as before.

The page refers to three enum members by names that no longer exist. It checks whether the site's functional modes from `GeneralSettings.GetLicenseFeatureType` contain `FunctionalMode.SELFSERVICE`, and redirects to `SelfServiceModeNotConfigred` if they do not. It also switches on `PasswordResetMethods` with `case` labels `SMSRESET` and `EMAILVERIFY`. The other pages in this change already move to `FunctionalMode.SelfService` and similar names, so the cause is plainly the rename. The fix is to point these references at `SelfService`, `MobileCode` and `EmailVerification`. I do not want to add aliases or keep the old members alive just for this page. That would leave two spellings for the same value.

`SMSRESET` maps to `MobileCode` and not to some other SMS-named member. This is probably the intended match, but I still need to confirm it against the enum definition. The nearby comment mentions a `SMSRESET_SELECTED` text constant. That is a separate identifier, and I leave it as it is. Each case body stays untouched, so the checks on `PrimaryMailId` and `mobileCodeSettings` and the messages they show do not change. A test should pin down three things. The page builds. A site without the self-service mode is still redirected. Selecting each reset method still reaches the same branch and shows the same result panel text.